Taking a lock on an object currently requires passing a user and a lock time in the existing overload's own unit. Some callers have no user, and others think in seconds. Releasing a lock also insists on a user. Both should work without a user. Locking should also accept a duration in seconds, rounded up to whole minutes with a minimum of one minute, and default to 15 minutes when no duration is given.

Today the first ZalozBlokade overload takes the lock time as an int right after tenUzytkownik, and from its use that value is probably minutes. ZdejmijBlokade requires tenUzytkownik with no default. I'd rather not change the meaning of the existing int parameter, because existing callers rely on it. So I'm adding a thin overload that has the same out parameters and bases, an optional tenUzytkownik = null and an optional int? ileSekund. It converts ileSekund to minutes as Math.Max(1, (ileSekund + 59) / 60) and uses 15 when no value is given, then delegates to the existing overload. For ZdejmijBlokade, making tenUzytkownik default to null is enough. I still need to check that the existing lock code copes with a null user in both places.

Overload resolution needs care. A plain int passed positionally binds to the existing overload, because int matches better than int?. That means callers giving seconds should name ileSekund or pass an int?. Calls that omit the time should be checked to confirm they resolve to the new overload without ambiguity. Tests should pin the rounding: 1 second gives 1 minute, 60 gives 1, 61 gives 2, and 0 or a negative value gives 1. No value should give 15. A test should also cover locking and then unlocking with no user.